The rotating bridge's tail trigger sits inside the last stretch of the deck, so it fires while the dragon is still on the bridge. It should fire only once the dragon passes the far end. The bridge's visible art should also show the rail in its proper place rather than the old body sprite.

The bridge deck is a box centred at 7 with width 14, so it spans 0 to 14 in the bridge's local space. `_WailBridgeTrigger` is a box centred at 13.5 with width 1, covering 13 to 14. That lies entirely on the deck, so the tail behaviour starts before the dragon reaches the end. I'm moving the trigger to centre 14.75 with width 1.5, covering 14 to 15.5. It then begins exactly where the deck ends and reaches past it, so a fast dragon doesn't skip it. I keep the height at 6 to match the tall deck boxes, which have to hold the dragon's feet when the deck tilts. `_Visible` switches from "BridgeBody" at (7, 0) to "BridgeRail" at (10, 4). That sprite probably needs checking against its asset.

The tests should pin the tilt near the far end of the deck. At x = 164.9 the tilt should read 21. That is below what the linear (x − 150) × 1.5 slope would give, so the tilt probably caps before the end. I still need to confirm where that cap comes from. The existing check that the bridge rotates back to 0 at x = 135 should keep passing.